Several complex-matrix routines give wrong results or leak resources. Bidiagonalizing a wide complex matrix does not zero the tail of its last row when that row has imaginary parts. SVD leaves an imaginary diagonal entry unreal, as with diag(1, 2i), so the singular values come out wrong. Inverse returns a wrong answer when the output matrix already holds values. Each call to Edit leaves the previous editor undisposed. The results should be correct whatever the inputs and outputs hold beforehand, and earlier editors should be released.

In HouseholderBidiagonalization, when Ncols > Nrows, the last row's tail, from column Nrows to Ncols - 1, is reduced from the right. The Householder vector is built straight from that row slice. A reflector applied from the right acts on the row like the conjugate transpose acting on a column. So for complex data the vector probably has to be built from the conjugated slice. Otherwise the entries past the superdiagonal are not zeroed once the row has imaginary parts. I conjugate the slice before calling HouseholderVector. A test should bidiagonalize a 2×5 matrix with a complex second row. It should check that b[1,3] and b[1,4] are zero, and that U^H·A·V reproduces b.

In the SVD phase adjustment, when this[k, k+1] is zero, a row scaling by the entry's unit phase is meant to make this[k+1, k+1] real. The guard skips the scaling only for imaginary entries, which is backwards. A purely imaginary 2i is never rotated, while real entries get a needless scaling. I change the guard to IsReal, so every non-real entry is scaled. For diag(1, 2i) the test expects singular values 2 and 1.

Inverse sums Σ (1/s_i)·v_i·u_i^H into the caller's inv. It only works when inv holds zeros, and a comment even warns about that. I clear inv with a fresh zero matrix before the loop instead of relying on the caller. The real-valued inverse needs the same clearing. A test passes an identity as the output and expects 0.5 and 0.25 on the diagonal. Finally, Edit overwrites m_matrixEditor without disposing the old form. I dispose it first, with a null-conditional for the first call. The vector and real-matrix Edit methods need the same treatment.